Dead enemies queued in the enemy death pool sometimes miss a frame of movement. Whenever an entry is dropped from the list, either because it was destroyed or because it was returned to the enemy pool, the entry right after it is not moved that frame. Every live entry should move on every frame, so corpses scroll smoothly.

The loop walks EnemyMain.EnemyDeathObjectsPool by index. It calls RemoveAt(i) in two places: when an entry has been destroyed, and when an entry is added back to EnemyObjectsPool[key] and deactivated. After a RemoveAt, the next element shifts down into slot i, but the loop still increments i. That element is therefore skipped for the current frame. The existing comment even describes this skip. Two removals in a row push the skip onward in the same way.

The smallest fix is to step the index back with i-- after each RemoveAt. That keeps the forward loop and the rest of the per-entry logic as they are. Iterating backwards would work too. However, it would change the order in which entries are processed and returned to the pool, and I would rather not alter that. The comment needs updating to match. A test should put a destroyed or recycled entry directly before a live one and check that the live one's position changes in that same frame.